The indicator code mixes up its naming prefixes. Fields that hold a Color are prefixed "m_n", the same as integer fields such as m_nLineWidth and m_nWidth. The fractal indicator's four colour fields and the indicator-line colour fields (m_nColor, m_nHorisontalLinesColor) read like numbers. That is misleading when working through drawing and property code that sits them next to real integers. I want every colour field to use the object prefix "m_o", as m_oCulture already does, across all indicators. Behaviour must stay exactly the same: same default colours and same property dialogs.

Right now the fractal indicator declares four public Color fields, m_nColor1 to m_nColor4, defaulting to Blue, Red, Green and Gray. They feed four pens in the drawing routine, fill the colour boxes in ShowProperties, and are read back from those boxes after the line width is parsed. The "n" prefix elsewhere marks integers: m_nLineWidth in this class, and the per-line m_nWidth. An object field like m_oCulture uses "o". So the colour names break the convention, and the indicator-line class has the same problem with m_nColor and m_nHorisontalLinesColor.

The fix is a rename, nothing more. I rename the four fractal fields to m_oColor1 through m_oColor4 and update every use: the pen construction, the explanatory comment about the pen names not matching their colours, ShowProperties, and the apply path. I keep the comment's point. The "red" pen still takes colour 2 and the "green" pen colour 1, and I am not touching that mismatch here. I considered renaming the pens too, but that is a separate clean-up and would blur a pure rename. Declaration order, defaults and the width-before-colours order in the try block all stay as they are. A bad width still throws FormatException before any colour is assigned.

The fields are public, so other code can reach them. The indicator-line fields are used in many indicators, in constructors, ShowProperties and the apply methods. They also feed the horizontal-line colour setups in RSI-style, momentum, oscillator and MACD-histogram classes. All of those must switch to m_oColor and m_oHorisontalLinesColor in the same step or the build breaks. The line class declaration itself has to be renamed too. I also need to check whether anything persists these fields by name, such as reflection-based saving or serialization. If it does, old saved settings would silently fall back to defaults, and that needs a look before I settle on this.

For testing, a successful compile across the project is the main check that no reference was missed. Beyond that, a test should confirm the fractal defaults are still Blue, Red, Green, Gray and that ShowProperties followed by applying the dialog keeps the colours. It should also confirm that a non-numeric width leaves the stored colours unchanged.